Issuing a retention certificate from this form has three problems. The internal folio saved with a certificate is missing its series, because it is built from the series list's selected text and not from the chosen series. If sealing fails, the form carries on to stamping instead of stopping and showing the sealing error. After a certificate is saved or fails, the module keeps the finished transaction and attaches later queries to it. Each issuance should stand alone and report sealing errors clearly.

Right now `_RP.FolioInt` is set to `lstSeries.SelectedText + folioInterno.Text`. On a list control, `SelectedText` is the highlighted text in the edit portion, so it is probably empty most of the time and the folio goes out without its series. The method already has a local `serie`, which it uses for the `@serie` part of `CFDFilePath`. Using `serie` for the folio too means the folio and the file name agree. The other issuing form has the same bug and gets the same fix with its `serieBase`.

`sellarRetenciones` returns a bool: on failure it deletes its own XML and puts the reason in `LastError`. This form ignores that result, so a failed seal falls through to stamping with no file. I want a false result to throw an exception carrying `mainObject.LastError`. The existing catch then shows it in the message box and returns false. The catch's delete of `CFDFilePath` is harmless here, since the file is already gone.

The transaction is the subtler part. `cMain.crearComando` attaches `Trans` to every command whenever it is not null. After `Commit()`, or when the catch runs, `Trans` still holds a completed transaction, and the next `getValue` would try to use it. So I clear `Trans` right after the commit and at the top of the catch. Whether the failure path also needs an explicit rollback still needs a look.

With those changes the old TX Text Control, CrSysLib, knetNomina and diCrSysPKINet usings are probably no longer needed, so I drop them.

Tests should check that the stored folio starts with the chosen series, that a bad key password stops before stamping and shows the sealing message, and that `Trans` is null after both success and failure.